The illegal-word check on names only rejects a name that exactly equals a list entry. A name that merely contains a banned word, such as "fuck1", gets through. A name should be rejected whenever it contains any listed word, while clean names like "Alice" stay accepted.

Today isIlegalWord returns true only when words.Contains(inputTxt) finds the whole input as an entry, so any prefix or suffix added to a banned word slips past. The doc comment even says so. I'll keep that exact-match check so the existing behaviour holds, including an empty input matching the empty entries. Then I'll loop over words and flag the input if it contains an entry. The match stays case-sensitive, because that's what the current lookup does and I don't want to widen it here.

The edge case is empty entries. Every string contains "", so without a guard every name would be illegal. For that reason only entries with Length > 0 count in the substring pass. The doc comment needs rewording. The test should now assert that "fuck1" is illegal and that "Alice" still passes.